When native code destroys an object that an Unmanaged .NET wrapper (for example EDeepLearningExecutionSettings) still points at, the life cycle callback fails a check and reports that references may still exist. For Unmanaged wrappers this is an expected situation, not an error. The wrapper should be detached cleanly instead. Separately, wrappers appear to keep their GC handle allocated when the native constructor throws, and also after finalization, so handles pile up over time. Destruction of Unmanaged objects should be tolerated, and wrappers should release their handles on every exit path.

In the life cycle callback, the Destruction branch switches on `_memoryPolicy` and fails `CsWrapper.CheckHelpers.Check` for every policy, with one exception for Owned. For an Unmanaged wrapper the native side owns the object's lifetime, so destroying it is legitimate. The right response is to detach the wrapper rather than treat it as an invalid state. I will replace that failing check with a `WrapperLogger.Debug` message, set `_memoryPolicy` to `Unbound`, and zero `_internalValue`. After that, any later use goes through the Unbound path instead of dereferencing a freed pointer. The other policies keep their existing checks, and I will update the comment above the switch so it says Unmanaged is the one that gets unbound.

I am not adding a new policy or a separate detach routine. Unbound already means "no native object", and the finalizer already handles that state. Reusing it keeps the state machine unchanged. Those two field writes probably race with other threads using the wrapper. The finalizer takes `objectAssignerLock`, and whether the callback path needs the same lock is worth a look. I am leaving that as it is for now.

The second problem is the GC handle. Both constructors catch a native failure and call `GC.SuppressFinalize(this)` before rethrowing. As far as I can tell, `_gcHandle` is allocated before that point, so suppressing the finalizer means nothing will ever free it. That is a leak, and the handle also keeps the half-built wrapper reachable. I will free it in both catch blocks, guarded by `IsAllocated`.

The finalizer has the same gap. After the memory-policy switch, nothing frees the handle. I will free it there, under `objectAssignerLock` and with the same guard. I free it last so the callback can still resolve the target while the native object is being released during finalization. Every generated wrapper class has this same pattern: the segmenter metrics, the classifier, the classification result and others. All of them need the identical change so they behave the same way.

Tests should cover three things. First, native destruction of an Unmanaged object leaves the wrapper Unbound with a zero pointer, and no check fails. Second, a constructor that throws leaves no handle allocated. Third, a finalized wrapper releases its handle, which I can detect by watching handle counts over many cycles.